The Win32 interop declarations in DiscordDesktopAuth carry Discord-specific names that hide what they really are. The EnumWindows callback delegate is named as if it only serves Discord windows, and the import of GetWindowLongW is exposed under a name that reads like a Discord helper instead of the user32 function it binds. Anyone reading or extending the window-focusing code has to dig into attributes to see what is being called. The declarations should be named after the Win32 APIs they wrap, with behavior unchanged.

Right now the class declares a delegate called DiscordWindowCallback and passes it to EnumWindows, and it imports user32's GetWindowLongW through EntryPoint while naming the managed method DiscordWindowStyle. The foreground logic calls DiscordWindowStyle(window, -20) to read GWL_EXSTYLE and test WS_EX_TOPMOST (0x8) before raising the window with SetWindowPos. Nothing about these signatures is Discord-specific. The delegate is the generic EnumWindows callback shape, and the import is plain GetWindowLongW. The names suggest logic that isn't there, and they are out of step with the neighboring imports such as SetForegroundWindow, GetWindowThreadProcessId and SetWindowPos, which keep their Win32 names.

I'm renaming the delegate to WindowCallback and the import to GetWindowLong. I keep EntryPoint = "GetWindowLongW" so the binding stays exactly the same. I'm not switching to GetWindowLongPtr, because the code reads an extended-style int and changing the entry point would go beyond a rename. Every call site has to follow. That includes the alreadyTopMost check, and probably the EnumWindows call plus any lambda or method group typed as the old delegate elsewhere in this class. Other changed files may touch it as well, so I need to grep them for the old names. Since the members are private, the change is not visible outside the class. The build succeeding is the real check here, and existing tests of the desktop-auth focus path should pass unchanged.